The printer-devices form (A080_DispositiviStampa) still calls the old database helper module, DBG, for its connection string and for closing connections. Other forms in the project are moving to the renamed data-access module. This form needs the same move so the project builds and works against a single helper. Its behaviour must not change. It should still look up the device name, load the workstation's print devices, save changes inside the existing transactions and close every connection in its Finally blocks, all against the same database as before.

This form uses the DBG helper in two ways. Each database routine sets the connection's ConnectionString from DBG._CNS(0) before opening it, and each Finally block hands the connection to DBG.KillConn. The file also imports Retail.DBG at the top. That covers the lookup that returns _denominazione, the loading routine, and the save path. The save path has several branches, each with its own connection (cConn or cConnRim) and a ReadUncommitted transaction. In one branch the delete and the insert share one transaction.

The forms that change alongside this one point to GestioneDB in place of DBG. A041_Clienti, A027_Confezioni and A064_Comuni now read GestioneDB.CNS and call GestioneDB.KillConn, and A041_Clienti also calls GestioneDB.ExecCMD. A210_Gestione_CassettiOperatori also moves to GetPar__IN, GetPar_OUT and FillDataTableBySPInTransazione. Once DBG stops being the helper, this form probably no longer compiles, so it has to follow. I am keeping the change to a mechanical rename. I change the import to Retail.GestioneDB, route the connection string through GestioneDB, and send every KillConn call to GestioneDB.KillConn. I am not touching any of the transaction logic, the error handling through Msg.Err and GestioneErrori.TraceErr, or the Exit Sub paths.

The connection string call needs more care. This form is unusual because it uses an indexed, underscore-prefixed _CNS(0), while the sibling forms use a plain DBG.CNS. I could rewrite it as a bare GestioneDB.CNS to match them. I prefer GestioneDB.CNS(0), which keeps the index the form already passes and changes only the module and member name. Before I do that, I still need to check what GestioneDB.CNS is. If it takes an optional index, CNS(0) is the right call. If it is a plain String property, VB would read CNS(0) as the first character of the string, not the connection string at index 0, and Open would fail at runtime even though the code builds. I also want to confirm that index 0 in GestioneDB points to the same database that DBG._CNS(0) did.

The connection handling still has to hold in every branch. Each routine creates a new SqlConnection when the field is Nothing, and KillConn runs in Finally even when an exception is caught or when a branch leaves early with Exit Sub. GestioneDB.KillConn has to accept an unopened connection in case Open fails, and it needs a look to confirm it does. Otherwise the Finally block can throw over the original error. The outer Catch ex2 path that touches _AZZURRA_Device is left as it is.

Other references need the same treatment. Any remaining DBG member in this form, anything else that imports Retail.DBG, and any comments that name DBG should all move too. A project-wide search for "DBG." is the quickest check. The siblings also switch from the old error-mode constants to enErrorMode.eM_Release, but this form compares _VG_errMode only by passing it to TraceErr, so nothing changes here.

A test should open the form against a test database and check three things. The device description lookup should return the same _denominazione as before. Loading the workstation's print devices should fill the form as before. A save should commit the delete and the insert together, and a failure in the middle should leave the earlier rows untouched. After each routine, including the Exit Sub and exception paths, the connection should end up closed.